When more geofences are tracked than the platform allows, the Android geofence refresh can hang or misbehave. Switching to the closest geofences leaves the previously registered ones in place. Starting background location updates can stall, and after updates are stopped once they cannot be started again. Refreshes should complete reliably, and only the closest set of geofences should stay registered.

In the max-limit branch of Refresh, I pick the closest fences with GetClosestGeofences and then call BeginLowAccuracyBackgroundUpdates. That helper waits on _semaphore itself. Refresh is probably already inside _semaphore at this point, which I still need to confirm. A SemaphoreSlim is not re-entrant, so the nested WaitAsync would block forever. The stop helper has the same pattern. It also calls Dispose on _locationProviderClient after RemoveLocationUpdatesAsync. That leaves a dead client, so any later RequestLocationUpdatesAsync on it would fail.

I'll have both helpers stop taking the semaphore and stop calling ReleaseSemaphore, and rely on their callers to serialize access. Making the semaphore re-entrant would be a much larger change. I also need to check every other caller of the two helpers, because any that run without the lock would now run unguarded. The stop helper must also stop disposing the client so a later start can reuse it. Before re-registering in the max-limit branch, I'll call _geofenceClient.RemoveGeofencesAsync(_pendingIntent) so the old registrations don't pile up next to the closest set. A test should cover refresh with more fences than MAX_COUNT and confirm it completes without hanging. It should also cover that start, stop, then start again still requests updates.